The live-layout code that places video panes into the table grid is hard to follow because its loop counters carry names like k, l and iIndex2. Readers have to work out from context that one walks the slots of arrVDChannelPlay, one walks the rows of the device DataTable, and one holds a position in lstVDChannelPlay. Please give these variables names that say what they index, and keep the explanatory comments in step with them. Layout, placement and drag-and-drop behaviour must stay exactly as they are. This is a readability cleanup only.

Two routines walk the cells of a TableLayoutPanel row by row and column by column while keeping two separate counters. The first builds the initial live layout in tlpSubLive. The second reopens a channel in tlpLive.Controls[0] for a given deviceId. One counter, k, advances once per cell and indexes arrVDChannelPlay. The other, l, indexes dt.Rows and moves only when a real device has been dealt with. In the initial layout, l advances after a cvdp has been added to lstVDChannelPlay, and the catch block leaves it alone when a cell fails. In the reopen path, both counters start at offset. l advances only for slots that are non-zero and do not match deviceId. A third routine looks up an existing ChannelVDPlay by device_id and keeps the result in iIndex2, then uses it to reuse the pane or update tlpSub, iTableX, iTableY and DVObj.Visible.

The trouble is purely naming. k and l look alike, say nothing about what they index, and the whole correctness of the placement depends on keeping them apart: one follows slots and the other follows DataTable rows. The existing comment in the first routine already has to explain this, which shows the names are not doing the work. iIndex2 suggests there is an iIndex1 somewhere and hides that it is an index into lstVDChannelPlay.

I will rename k to iSlot and l to iRow in the first two routines, and iIndex2 to iChannelIndex in the third. The "i" prefix matches names already in use here, such as the ChannelVDPlay fields iTableX and iTableY. I considered bigger changes the code seems to invite: folding the two counters into one, replacing the FindIndex delegate with a lambda, or combining the two grid-walking loops. Each of those could change behaviour, and this task is meant to be behaviour-neutral, so a rename is the right scope. The third routine still indexes dt.Rows with its own l. I am leaving that one alone for now, so only iIndex2 is renamed there.

Edge cases are about not changing meaning by accident. Each occurrence has to be renamed consistently within its own scope: the bounds check against arrVDChannelPlay.Length, the comparisons with "0" and with deviceId, the increment at the end of the column loop, and the conditional row increment. In the reopen path, iSlot and iRow must both start at offset exactly as k and l do now. The catch block still must not advance iRow. No new variable may shadow an outer name. In particular, iChannelIndex should not collide with anything else in that method, and that still needs a quick check.

The comments must follow the rename. The note above the counters in the initial layout routine mentions k and l by name and the note in its catch block mentions l, and they will now refer to iSlot and iRow. Nothing outside these method bodies refers to these locals, so no other file needs editing.

A test should confirm that nothing has changed in behaviour. For a given arrVDChannelPlay containing zero and non-zero slots, and a matching dt, the initial layout should still place each device's pane at the same x,y cell. When reopening with a non-zero offset, the pane for deviceId should still be taken from the same DataRow. In the third routine, an existing channel should still be found and reused, with its table coordinates updated. A clean build is the first check, since a missed occurrence would fail to compile.